The center-coordinate helper for the window's X axis is misspelled as GetCnter_X. It does not match GetCenter_Y or the texture-offset overloads named GetCenter_X, so callers have to remember the typo. The method should be spelled consistently. The small helpers should also lose their pointless temporaries.

The helper class has four methods. Three are spelled GetCenter_* and one is GetCnter_X, which returns half of GV.G_Main.Window_Width. The texture versions, GetCenter_X(int) and GetCenter_Y(int), subtract half the texture size from half the window size. Each method stores its result in a throwaway local (g_center or ddd) before returning it. I'm renaming the misspelled method to GetCenter_X. That makes it the parameterless overload next to GetCenter_X(int tex_width), which is what the naming clearly intended. I'm also returning the expressions directly.

The integer arithmetic stays exactly as it is, including truncation when a width is odd, so the values don't change. Any caller that uses GetCnter_X has to be updated, and I still need to search the project for those. A simple check should confirm that GetCenter_X() and GetCenter_Y() still return half the window dimensions. It should also confirm that the int overloads still return the centered texture offset.